The notice forms compare `cboNotice.SelectedIndex` and grid row indexes by turning integers into strings, and sometimes back again. This roundabout code is hard to read and invites mistakes. The comparisons should use the integers directly, and filtering and read-marking should behave exactly as they do now.

In this form the notice-type filter checks `cboNotice.SelectedIndex.ToString()` against "0", "1" and "2" to pick the quoted code list. When a row's details open, the handler reads the row with `Convert.ToInt32(grdNotice.SelectedCells[0].RowIndex.ToString())`. `SelectedIndex` and `RowIndex` are already ints, so the string round-trips add nothing. Comparing with `== 0`, `== 1` and `== 2`, and taking `RowIndex` as it is, gives the same results. An index of -1 or above 2 still matches no branch and leaves `notice` empty. The filter strings stay byte-for-byte the same, including their inner-quote-only form and the uneven spacing.

The other notice form has the same patterns in its filter and its open-details code, so I'll change both together to keep them consistent. The remaining cleanup elsewhere, such as unused locals and stray semicolons, is separate from this. A test should check that each combo index selects the same filter string as before, and that opening details still sets column 0 of the selected row to true.